Several methods use a local variable named `tmp` for values with a clear role: a runtime directory path, a deserialized XML element, a grown attribute array, and an unwrapped element type. The generic name makes the code harder to read and review. Each one should get a name that says what it holds, with behaviour left exactly the same.

In the property that builds the v3.5 tools directory, `tmp` holds the path from `RuntimeEnvironment.GetRuntimeDirectory()`. The code strips a trailing separator, takes the parent through `Path.GetDirectoryName`, combines it with "v3.5", and returns it with a trailing separator for `ToolFullName` to append to. The variable is a directory throughout, so `directory` fits it. The same vague name turns up elsewhere: the node read through `ReadNode` is an XmlElement, the doubled cache array holds the grown attributes, and the type unwrapped past array, by-ref and pointer wrappers is an element type. I name each for its role.

Renaming in place is enough. Pulling the path logic into a helper would change structure with nothing gained. I keep every call, comparison and concatenation as it is, including the discarded `GetSystemVersion()` call, so only names change. No new test is needed. Existing tests should still pass, and the returned path should still end in "v3.5" plus a separator.